Entities that run into a rounded corner of the arena behave badly. Along the straight sides the border works. In the corner regions, though, an entity is treated as hitting both flat walls and the arc. It gets pushed onto a flat edge first and then onto the curve, and it loses speed along the wall that it should keep. Sliding round a corner snags instead of gliding. The border should behave as one continuous wall: straight along the sides, curved at the corners, inset by the entity's size. It should remove only the outward part of movement and direction, and report a hit only when the wall is actually touched.

Today `CollideWithBorders` does two passes. It first clamps `position` against the four straight edges inset by `size`, and for each edge crossed it zeroes the outward component of `movement` and `direction` on that axis. It then finds a pivot by clamping the position into the arena inset by `arena_corner`. If the entity lies farther than `arena_corner - size` from that pivot, it projects the entity back onto that arc. In a corner square both passes can fire. The axis clamp moves the entity to a point that is still outside the arc and cuts the x or y velocity outright. The radial projection then pushes again along a normal that no longer matches where the entity came from. The result is that tangential motion along the curve gets eaten, which is the snag.

The second pass alone already describes the whole wall. Along a side the pivot differs from the position on one axis only, so the distance test `out_dir.sqrMagnitude` against `reach * reach` puts the wall at `arena_left + c - (c - size)`, which is `arena_left + size`: the same place the axis clamp used. So I drop the axis clamps and keep a single measurement from the nearest inset point. If the entity is within reach I return false straight away. Otherwise I normalise `out_dir`, which is non-zero there because its squared length exceeds a non-negative value. I place the entity at `pivot + out_dir * reach` and subtract only the positive outward dot product from `movement` and `direction`. On straight sides that matches the old per-axis max/min. The geometry assumes `size` does not exceed `arena_corner`. A negative reach would misbehave, so that is worth checking in callers, but I am not changing it here.

Tests should pin down a few cases. An entity past a straight edge ends exactly at the inset edge, keeps its parallel velocity, and returns true. An entity in a corner moving tangentially keeps its tangential component and sits exactly at `reach` from the pivot. An entity inside the arena is left untouched and returns false.